The web service reference has been refreshed, and the user check in MainForm no longer builds. The generated types now use different member names, and a name now clashes with our own entity. Users need the same login and import behaviour as before.

Today MainForm loops over the users. For each one it fills a VelbeFenKullanici's kulAdi and sifre from the user's KulAdi and Sifre, passes it to ServiceInvoker.GetUserResult, and checks sonucDurum. An accepted user gets one importer per IslemTipi value. A rejected user sees sonucStr through ShowAlert, with the PermissionCatalog.GetInt(2776) flag. The regenerated proxy now names these members KulAdi, Sifre, IsOk and Message, so the old names fail to compile. The proxy namespace probably also defines its own Kullanici now, which makes the unqualified name ambiguous with Entity.Kullanici.

I rename the members to match the proxy. I add a using alias that points Kullanici at Entity.Kullanici. That is one line and leaves every existing reference as it is, instead of qualifying each use or wrapping the proxy in an adapter. The flow and the alert arguments stay the same. Other files need the same treatment: the license reply now reads IsOk and Data, and Numuneno, Rapor and Yapi need aliases too. A test should check two things. An accepted user still produces importers for every IslemTipi value, and a rejected user still gets the service's message.